On the FRMDBTC2 form, ticking the closing checkbox and clicking the search button do nothing. The same kind of dead controls show up on FRMDBTI1. These controls need to respond again, because users cannot filter or search without them.

FechamentoChk_CheckedChanged and PesquisarBtn_Click are declared as plain private subs with no Handles clause. So unless something else wires them with AddHandler, which I still need to check in the designer file, nothing calls them. The filter and type logic never runs when the checkbox changes. Clicking search never hides DvwQRT or calls Pesquisar. I could add AddHandler calls in the constructor or the designer. Adding Handles FechamentoChk.CheckedChanged and Handles PesquisarBtn.Click is simpler and matches how VB forms normally wire events, as long as those controls are declared WithEvents, which designer fields usually are.

The other partial files of FRMDBTC2 and FRMDBTI1 have the same missing Handles on many buttons, combos and grids, so I am fixing them together. I have to avoid double wiring. If any AddHandler already exists for these controls, each event would fire twice. While in FRMDBTC2, the DvwQRT double-click also passes aQRT and the empty array in the wrong order to FDvwImpressao, so I am swapping them. A test should show that checking FechamentoChk changes the filters and type, and that one click on search runs Pesquisar exactly once.